Networked match tests can't control the peer process's settings. The local device can set goal and strength through match settings, but the spawned peer always starts with defaults. So a rally that needs both sides to agree on shot accuracy can't be reproduced. Tests need a way to pass extra startup options to the peer.

Right now the Device test harness spawns its Peer with only a role ("client" or "host") and the port. Whatever MatchSettings the test gives the local GameManager never reaches the other process. For the new rally test, where a late return goes into the net and an early slanted one goes out, both devices must run with goal and strong at 0. Otherwise the peer simulates a different shot and the awarded points diverge. The start program will accept --goal and --strong, and Peer will take extra options and append them to its argument list.

I could derive the peer's arguments from MatchSettings automatically. But the settings object can be null, and mapping every field means deciding what the peer should mirror. Passing raw strings through a params array on Device keeps the change small and explicit. It also leaves existing callers unchanged, since an empty array adds nothing. Both the host and the client branches must forward the options. The test should check that the peer prints the same point as the local device.